When several channels are selected in the measurement-rate dialog and a rate is picked from the combo box, each channel records the combo box position, not the rate itself. Channels whose device configuration lists rates in a different order, or lists different rates, end up with the wrong rate. Each selected channel should get the rate the user actually chose, as it appears in that channel's own rate list. Choosing Off should still turn every selected channel off.

Right now the handler takes cbDesiredRate.SelectedIndex, replaces it with MeasurementRateOff (-2) when the last item (Off) is chosen, and writes that same number into SelectedChannels for every selected channel that IsChannelValid accepts. That is only correct if every channel's device configuration offers exactly the combo's rate list in the same order. With a mixed selection, the combo position can point to a different rate, or to no rate at all, in some channel's list. I want to keep the index-based storage, since the consumers of SelectedChannels probably expect an index, but make it an index into each channel's own list. So I take the device configuration that IsChannelValid already returns, through a pattern match to A2L.DeviceConfiguration, and look up the chosen rate text with GetMeasurementRates().IndexOf(desiredRateText). Off stays MeasurementRateOff, and I update the summary and inline comments to match.

One edge case: if a channel's list does not contain the chosen text, IndexOf gives -1. That value is different from MeasurementRateOff, but I still need to check how readers of SelectedChannels handle it. A test should select two channels whose rate lists are in different orders, choose a rate, and check that each entry points to that same rate in its own list. It should also check that choosing Off stores -2 for both channels.